The log file keeps every context log it has ever handed out, even after the context is disposed, so a long-running process leaks memory. Also, two threads calling StartIfNot at the same moment can each create their own log file. Both need fixing.

Today StartIfNot compares appLog with NullLog.Instance without taking any lock and then assigns a new LogFile. Two threads that start together can both pass the check, and both then open a file. I wrap the check and the assignment in SyncCurrentLog, which I assume is the lock the other current-log methods already use. That way the test and the assignment happen as one step.

contextLogs only grows. A disposed context stays referenced by its base log and is never collected. When a context is disposed, it should ask the base log to drop it from the list, under SyncRoot. I do that in a new internal RemoveContextLog, which the context's Dispose calls after writing its buffer. The base log's own release loop disposes each context, so the list changes while it is being walked. That loop must iterate over a snapshot from contextLogs.ToArray() instead. A test should dispose several contexts, force a collection, and assert that at least one of them is no longer alive while the log is still reachable.